The legacy header-matching branch of `Check` is hard to read. Its parameter `_buseOldMethod` has inconsistent casing. The match flag is called `blBool`, and the counter is a bare `i`. The local `chunkValue` actually holds a value taken from the input buffer, not from the header chunk. The comparison also reads the header value a second time from the nested collection instead of using the local it has already stored. I want this code tidied so that the names say what they mean. Behaviour must stay exactly the same, because file-type detection depends on it.

Right now, when `_buseOldMethod` is true, `Check` walks over each header chunk. For every chunk it resets the flag `blBool` to true and the counter `i` to zero. Then it compares each chunk part with the character at the same position in `chBuffer`. If the buffer is shorter than the chunk, or a part differs and is not a wildcard (a value of -1 or lower), it sets `blBool` to false and breaks. Each matched part bumps `i`, and once `i` equals the chunk length the method returns true. After the loops it returns `blBool`, which is true only when no chunks are defined or the last chunk it checked had no parts.

Nothing here is functionally broken. The names just mislead. `chunkValue` sounds like it comes from the header chunk, but it is read from `chBuffer`, and that is easy to misread next to `headerValue`. The wildcard test re-indexes `this.Header.HeaderChunks[headerChunk][chunkPart]` even though `headerValue` already holds that value. I plan to rename the parameter to `_bUseOldMethod` in both the signature and the XML doc, `blBool` to `blMatch`, `i` to `matchedParts`, and `chunkValue` to `bufferValue`. The wildcard test will use `headerValue`. The two expressions are the same int read from an unchanged collection, so the result cannot change.

I'm deliberately not restructuring the loop. For example, I could drop the counter and return true when the inner loop finishes without a break. That is tempting, but it would change how a zero-length chunk interacts with the final `return blMatch`, and this should stay a pure rename. Renaming a parameter could break callers that use named arguments. I still need to search the project for `_buseOldMethod:` and for overrides of this virtual method. Overrides that keep the old parameter name would compile, but they would cause confusion.

Existing tests should pass unchanged. It is worth pinning down a few cases: an exact header match returns true; a wildcard position accepts any character; a buffer shorter than the chunk returns false; a mismatch in the first chunk with a full match in a later one still returns true; and a header with no chunks returns true.